Three Stickman bugs need fixing. Once the stickman falls below the minimum height, the death event fires again on every later height check instead of once. Releasing a touch can start a kick even when the stickman is not waiting to kick. When one body part already holds a grab, the other parts stop looking for something to grab. Each should behave as players expect.

CheckHeight runs through InvokeRepeating, once a second after a 3 second delay. When rootBone.position.y is below minYPosition it sets health to 0 and raises OnPlayerDeath, but it leaves state alone. So the same condition holds on the next poll and the event fires again. I'll skip the check when state is already StickmanState.dead and set dead right when the fall is detected. Then the event fires exactly once, and any other code that reads state sees the death. Cancelling the InvokeRepeating would also stop the repeats, but it would leave state wrong.

The kick branch on TouchPhase.Ended only checks currentEnergy >= maxEnergy and that the grab button isn't hovered. A release in any other state can kick as long as energy is full. I'll also require state == StickmanState.waitKick. The test should tap and release outside waitKick and check that energy stays at maxEnergy, which means no kick was spent. In the grab loop, the `break` on the first part with a grabConnections entry stops the later parts from being checked that frame. `continue` skips only that part, so the other parts can still grab.